The received-cheques panel (UCCheckDar) has two problems when it opens. Its list does not start filtered to cheques on hand (ST=1), even though the موجود tab is selected. Its total and selected-amount labels also show the raw number with no thousands grouping. The panel should open filtered to موجود, and both amounts should read as grouped whole numbers followed by " ریال".

In the constructor, UCCheckDar calls RefreshLabel and SetBTN, then sets TCCheckM.SelectedTab to Mojod and makes the Mojod buttons visible. It relies on the tab change to apply the ST=1 filter. The companion paid-cheques panel has the same pattern, and its comment says that before the control's handle exists, changing the tab raises no SelectedIndexChanged. So the filter is probably never set here either. I'll set checkMBindingSource.Filter to "ST=1" directly next to the tab selection, the same way the other panel does. I won't force handle creation or call the handler by hand.

The labels call string.Format(SumAmount.ToString(), "NO") and string.Format(SumCheckAmount.ToString(), "N0"). That uses the plain number as the format string, so no grouping is ever applied, and the total label also has the typo NO. I'll switch both labels to ToString("N0"). I'll also add the missing space before ریال on the total label so it matches the other. Separately, the font property is now FontKolForms.FontProgram instead of _FontProgram, so LoadData has to use the new name. A test should check that a new panel shows only ST=1 rows and that a sum such as 1234567 displays with group separators.